The controls example misbehaves in three places. The horizontal "Choose" radio group is too narrow to show its five options. The progress dialog does not visibly repaint while its steps run. Clicking "Start chat" a second time, while the server is still connected, starts the server again. Each of these demos should work on a plain run and on repeated clicks.

The radio group has five horizontal choices at a width of 200, so they get clipped. I'm widening it to 360 and keeping the height of 110. In the progress demo, the loop calls PerformStep and then Thread.Sleep(100) on the UI thread. Nothing lets the dialog paint between steps, so it stays frozen until it closes. Calling Application.DoEvents after each step is the least invasive fix. A background worker plus Invoke would be cleaner, but that is more machinery than a demo loop needs. The dialog's ClientSize is also being moved earlier so its anchored controls lay out correctly. Pumping messages only helps if that layout is already right.

For chat, the click handler always called server.Start(). If the client ended the last session, the server is probably still waiting for a client and should just take the new one. Starting it again could clash. I'll guard the call with server.isConnected. I still need to check that isConnected really goes false when the server ends a session itself, so that case restarts. The test to pin down is two consecutive "Start chat" clicks in both end-of-session orders.